Search results paged by a sort column are not stable. When several property values share the same value in the sort column, their order can change between queries, so paging can repeat some results and skip others. Results should come back in one repeatable order for a given search and sort direction, so that every matching item shows up exactly once across the pages.

Both search queries build a `ROW_NUMBER() OVER (ORDER BY ...)` from `valueSortTable`, `valueColumnToSortBy` and `valueFilterSorting`. That ordering has only one key. When rows tie on it, SQL Server may number them differently on each run. Since `RowNumber` probably drives the page windows, ties near a page edge can land on two pages or on none. The fix is a unique secondary key. `Property_Value_ID` is the value each query returns, so I append it after the sort column in both `ROW_NUMBER` clauses. I use the same `valueFilterSorting` direction so a descending sort stays descending. I prefer this to sorting the rows again after paging, which cannot undo rows already on the wrong page.

The first query reads from `[Document].[Document_Property_Value] DPV`, so `DPV.Property_Value_ID` resolves there. The second selects `TempTable.Property_Value_ID` from a `SecurityTempTable` subquery, so I still need to check that `DPV` is joined in that query. Otherwise the reference breaks, or `TempTable.Property_Value_ID` should be the key. It is also worth checking that `SELECT DISTINCT` still gives one row per value. A test should seed several values with equal sort values, page through in both directions, and assert that every ID appears exactly once in a repeatable order.